The supervisor, vehicle, trip and dashboard pages each carry their own near-identical resync routine: show the loading dialog, resync, reload, and handle errors. The copies have to be kept in step by hand. One shared behaviour is wanted, and each page must still decide whether failures other than connectivity are shown.

In the supervisor list view model, Resync opens _dialogService.Show with SupervisorResources.SyncMessage, awaits _syncService.ReSyncAsync, then LoadData. In the catch it calls ShowConnectivityError only for NoConnectivityException and swallows everything else. The vehicle list does the same. The trip list and dashboard also report other exceptions through ShowExceptionError. Since every page already derives from CommonPageViewModel, or probably from a base that does, I'm putting the routine there. It takes the sync and dialog services, the loading message, a reload delegate, and a showOtherErrors flag. I'm not making every page report every error, because that would change the supervisor and vehicle behaviour. The dashboard passes a null message, which matches its previous parameterless Show call, but I still need to check that Show accepts null.

CommonPageViewModel will need the Dialog, Exceptions and Synchronisation.Services usings. The page files can drop their Exceptions using. Whether BaseSupervisorListViewModel reaches CommonPageViewModel still needs a look. Tests should pin down four things: a connectivity failure shows the connectivity alert, a generic failure stays silent for supervisors, reload runs after the sync, and the dialog is disposed on both success and failure.